The hint helper in Player, which turns a hint arrow into a "swipe row col direction" string, does not build: finding the tile under the arrow's start point fails to compile. It should compile and keep matching tiles by their x/y distance, ignoring depth.

Hint looks for the tile whose position is within 0.01 of arrow.from. It does this through a private extension method named magnitude on Vector3, which casts to Vector2 and takes its length. The call t.transform.position - arrow.from gives a Vector3, and Vector3 already has a magnitude property. C# member lookup probably finds that property first and never reaches the extension method, so calling it with parentheses is an error. Renaming the helper would also work. But it has only one caller, so the simplest fix is to cast the difference to Vector2 inline, read its magnitude property, and delete the helper.

Behaviour should stay the same. The z difference is still ignored, the comparison is still strictly below 0.01f, and a null result still yields "-". The direction logic is untouched. A test should check that a tile offset only in z from arrow.from still matches. It should also check that a tile 0.01 or more away in x or y gives "-".